The tutorial tests only cover the step-6 summon when the stored user has fewer than 50 premium tickets. In that case the tutorial jumps straight to step 8 and the test closes the gacha screens by hand. The main path has no coverage: a user with enough tickets is guided through the premium summon one pull at a time, then lands on the full home screen for help step 1. I want a test for that guided path, and a separate test for the short path. The short-path test should confirm that no summon request is made and that no stray tutorial cover appears.

Today's test, AfterTheTutorialSummonTheFirstHelpStepLeadsToTheNextStage, stores a user at step 6 with two cards. It covers STEP6_0, waits for UI_UIGachaInfo, and relies on the user having fewer than 50 premium tickets so that Global.UserData.tutorial becomes 8 without any pull. It then taps the info and gacha close buttons itself before moving on to help step 1. The test is named for the help step, but what it actually exercises is the shortcut branch. The real summon sequence never runs in any test: the STEP6_1 and STEP6_3 covers, the UI_UISummon result screen, and the per-pull step increments.

I'll turn the existing test into the full path. I give the stored user 60 premium tickets, save them through server.Journey.Save, and set server.DrawSeed to 1 so the drawn cards are probably the same on every run. After STEP6_0, I loop over two pulls. Each pull covers STEP6_1 and STEP6_3, closes the UI_UISummon view, and waits until the tutorial value equals the pull number, 7 and then 8. Next I check that the stored premium_ticket is 50. That pins down the cost of the two pulls without my hard-coding a per-pull price anywhere else. I also check that STEP6_2 appears, that UI_UIGacha is gone, and that tutorialFSM has no current state. On the home screen I add one assertion: UIMainview's shopObject is active. That shows the full home screen is up, not a reduced tutorial layout. The rest of the help-step chain stays as it is.

I'm writing the short path as its own test rather than folding both into one parameterised case. The two branches diverge too early and end too differently to share steps cleanly. The new test stores a user at step 6 with the default tickets, waits for UI_UIGachaInfo, and expects the tutorial to reach 8 with no FSM state left. I no longer tap the close buttons here. The point is what the game does unaided, not cleaning up the screen.

There are two edge cases. First, a cover could show up late, after the step has already advanced. So I run an extra 60 frames with a predicate that never succeeds, then assert that the STEP6_1 cover object, named UI_UITutorialCover plus its enum value, does not exist. Second, a summon request could be sent even though the tutorial skipped it. I assert that "user/playGacha" is not in server.Acts. Both tests end by checking that Engine.ExceptionCount is 0.

Together the tests pin down four things. A user with enough tickets is walked through exactly two one-card pulls, the step rises per pull, and the tickets end at 50. After the summon the gacha UI and tutorial FSM are cleared and the full home screen is shown. A user without enough tickets skips straight to step 8 without a summon request or a late STEP6_1 cover. No game code changes are needed unless one of these assertions turns up a real bug, which I'd have to look at then.